Sheathing the magic weapon or switching to an empty hand leaves its glow on the hand bone and keeps its hit effects active. An empty hand should turn the light and effects off, just as switching to another weapon does, so the player doesn't keep the sword's powers unarmed.

In OnMainAgentWieldedItemChange, the enable/disable decision runs only when WieldedWeapon is not empty. An empty hand therefore leaves the state as it was, and the light and hit effects stay on after sheathing. The fix is to call SetBloodEnable(false) in the empty-hand branch too. There is a second trap in SetBloodEnable. It creates a new point light on every enable but holds only the latest one, so enabling twice leaves an orphaned light on the bone that disable can't remove. I'll remove the held light from the skeleton before creating a new one. That way, redrawing the sword after sheathing can't stack lights.

The existing test asserted that an empty hand changed nothing, so it has to flip. After wielding the sword and then an empty hand, the hand bone should have no light. An enemy hit on the player should leave health at 60 and enemy morale at 0, meaning no effect. Then the test re-wields the sword and switches to the falchion, which should still leave the bone empty.